Building an activation or recovery request fails with INVALID_ARG when the user id is an empty string. An empty user id should be accepted as a real value, and only a missing user id should be rejected, so that setups without a named user can still build these requests.

Right now both ActivateLicenseRequest and RecoverLicenseRequest guard on string.IsNullOrEmpty(userId). That treats "" the same as null, so the caller gets INVALID_ARG and no request. I only want to reject the case where no user id was set at all, so the guard should test userId == null. I don't want to drop the guard entirely, because a null userId would then flow into the LimeRequest and into the SameId filter in the recovery path. In ActivateLicenseRequest the productId/licenseId check stays as it is: if both are null or empty, it still returns INVALID_ARG.

An empty userId will now reach SameId when it is compared against stored activation keys. I still need to check that SameId behaves sensibly for "" and does not match keys that have a null user id. Other methods in the class that guard userId the same way probably need a look too, so the behaviour stays consistent. Tests should cover three cases. An empty userId now produces a request from both methods. A null userId still returns INVALID_ARG. Empty productId and licenseId together are still rejected.